The helper that connects to the remote machine before reading a shared folder is named as if it deals with a redirected drive letter. In fact it connects to the share's host using the configured account. The misleading name confuses anyone maintaining the store code, so it should be renamed to say what it really does.

In RemoteStore, ListDirect first calls a private method named ConnectRedirectedDrive and then checks that the root path from Url exists. That method returns early when User is empty. Otherwise it takes the UNC path, puts "file:" in front so Uri can parse it, and uses the Authority to get the server. Its summary comment says that when an account is filled in, it first connects to that machine (\\host) with those credentials and then reads the shared folder. Nothing there is about a redirected or mapped drive, so the name points readers the wrong way.

I'm renaming it to ConnectShareHost, which matches both the comment and the behaviour, and I'm leaving the body and the early return for an empty User unchanged. Because the method is private, the calls to check are within RemoteStore, such as the one in ListDirect. I still need to search the class for any other caller. No behaviour changes, so existing listing tests should pass as they are. A build catches any call site I miss.